On the login screen, the NUEVO USUARIO and ELIMINAR USUARIO dialogs can add or remove a user. Under Mono with no window manager, the login list does not update after these dialogs close. The list should reflect the change as soon as either dialog returns, on every platform.

Right now the login form fills its list only in AutenticacionActivated, which calls ObtenerContribuyentes. The comment there assumes the form gets an Activated event after a child dialog closes. Under Mono without a window manager, that event never arrives when EliminarUsuario.ShowDialog or the Wizard's MostrarDialogo returns. So cmbNit keeps the old entries: a newly registered user is missing and a deleted one still shows.

I could try to force activation. It is simpler and does not depend on the platform to call ObtenerContribuyentes directly in both button handlers, once the dialog returns. Where activation does fire, the list probably loads twice, which is harmless. I'll reword the comment to give this reason. The test should open NUEVO USUARIO and check that the new document is in cmbNit's items. It should then delete through ELIMINAR USUARIO and check that the NIT is gone.